The private helper that refreshes the screen-control setting in the settings screen is named `UpdateScreenControlsprite`. The name suggests it swaps a sprite and breaks casing conventions, but it only updates the `HUDOrientControlText` label. Give it a name that says it updates the label text, so readers aren't misled when they work on this settings code. Behaviour must stay exactly the same.

Today `UpdateScreenControlsprite(string newvalue)` is called from two places. One is the initialisation path, right after the stored "ScreenControl" value is read or defaulted. The other is the toggle handler, which flips the stored value between "Left" and "Right" and falls back to "Left". The body works on `HUDOrientControlText`, so "sprite" describes the wrong thing, and the lowercase "s" doesn't follow the PascalCase used elsewhere. I'll rename it to `UpdateScreenControlLabel`, which names the label the method actually updates.

This is a pure rename. The signature, the stored setting keys and values, and the body all stay the same, and I update every call site in the file at once. The method is private, so nothing outside the class can call it by name. I should still search the project for string-based references, such as reflection or `SendMessage` calls, just in case. No new test is needed. The existing behaviour to keep is that toggling swaps the label between Left and Right and that the label reflects the stored value on load.